The scene-state dump builds each text line ("Label parent/name: text") with the same inline expression twice: once for UILabel objects and once for TextMesh objects. If the format changes in one place and not the other, the dump becomes inconsistent and harder to read or compare. I want a single place that defines how a label line is written, with the output for both kinds of text component staying exactly as it is now.

Right now the method that builds the text summary loops over active objects with a UILabel, then over active objects with a TextMesh. Each loop adds a string made of "Label ", then the parent's name and a slash if there is a parent, then the object's name, ": ", and the component's text. The two concatenations are character-for-character the same except for which component supplies the text. So the duplication is the only problem. Behaviour is fine, but any later tweak, such as quoting the text or showing a deeper path, would have to be made twice and could drift.

I'll add a small static helper in the same class that takes the GameObject and the already-read text and returns the formatted line. I pass the text as a string instead of having the helper look up a component, because UILabel and TextMesh share no common type that exposes text. A generic or reflection-based lookup would be more machinery than two short call sites need. The root-object case, where the parent is null and no prefix is written, moves unchanged into the helper. I'm not touching the Windows line or the Walker lines. A test should check that a parented UILabel and a parented TextMesh still produce "Label parent/name: text", and that a root object produces "Label name: text" with no slash.